In SpriteSheet's setup, the Rect fetched from BackWork through GetRectFor is stored under the name frameSize, yet it holds an x/y offset as well as width and height. This misleads readers, especially next to the separate size field. The variable name should reflect that it is a full rectangle, with behaviour unchanged.

The setup method gets textureAtlasSize from BackWork, then asks GetRectFor for the frame's Rect inside the atlas. It stores that Rect in a local called frameSize. From that local it reads x and y into offset, and width and height into size. So "frameSize" is misleading. The value is a position plus dimensions, and the name also blurs it with the size field built from it. I'm renaming the local to frameRect, which matches both its Rect type and the GetRectFor call that produces it. I'm not splitting it into separate offset and size locals, because reading the fields straight from one Rect is already clear.

This is a pure rename inside one method. The offset, the size and the localScale calculation stay exactly as they are, so there is no behaviour to test beyond checking that it compiles. The same tidy-up of vague local names, such as go1 and go2 in HelpScreenController, is happening in other files as part of this pass.